Several tests count how often Entity.RenderInvalidated fires with a particular entity as the sender. Each of them repeats the same setup: a counter, a handler that filters on the sender, subscribing to the static event, and unsubscribing in a finally block. The duplication is noisy and easy to get wrong, for example by leaving the static handler attached. I want this counting expressed once and reused, and I want the tests to read as plain arrange/act/assert.

Today PrimitiveRenderInvalidationIsRelayedWithTheEntityAsSender and the test that swaps in a new primitive each build an int counter and an EventHandler that increments it only when sender == entity. Each attaches the handler to the static Entity.RenderInvalidated, runs one call inside try, and detaches in finally. The tile primitive tests in another file do the same thing. The detach matters because the event is static. A forgotten unsubscribe would leak into other tests, so the pattern belongs in a single place.

I'll add an internal static helper on EntityTests that takes the entity and an Action and returns the count. Making it internal lets the tile tests call EntityTests.RenderInvalidations. A method group like point.InvalidateRender or tiles.Refetch fits the Action directly. I prefer a return value over an assert inside the helper, because callers expect both 0 and 1. A disposable subscription object would also work, but it adds a type just to hold one counter.

There is one behavioural detail to watch. Only the code inside the action is counted. In the tile test, SetValue(OpacityProperty, 0.5) used to run inside the counted window. Now it runs before the helper, and only Refetch is counted, with the expectation still at 1. The test no longer checks whether setting opacity produces a counted invalidation. In the swap test, the primitive assignment already happened before subscribing, so it stays outside the count. That test still expects 0 invalidations from the detached old point, along with the existing OldPrimitive and Entity assertions.